Particle systems in the engine show two problems. First, changing AlphaFade (and Gravity in the sibling system) at runtime has no visible effect until some other property forces the effect parameters to be sent again. Second, re-uploading the full vertex array can race with the GPU still drawing the old contents, which risks flicker or torn particles. Toggled settings should apply immediately, and uploads should not disturb frames still in flight.

The draw path only pushes shader parameters when resendParams is set. The AlphaFade setter just stores the field and never raises that flag, so a change sits unused. The sibling system's Gravity setter has the same gap, and its comment even admits that Gravity is untracked. The fix is to raise resendParams in those setters, matching the other tracked properties, and to correct that comment so it lists only Position and BaseDirection. I don't want to resend every frame, because the flag exists to avoid that. A test should toggle AlphaFade and check that the next draw sends the parameters again.

For the uploads, every call rewrites the whole range from offset 0 through maxParticles with NoOverwrite. That option promises the driver that we are not touching data the GPU may still be reading, and here we are breaking that promise. Discard is the correct hint for a full-range rewrite, because the driver gets a fresh buffer and keeps drawing from the old one. Both SetData sites in this file need it, and so do the two in the sibling file. The stride and range stay as they are.